The Google Analytics v3 provider no longer builds. Its segment lookup switches on segment property names (AnalyticsSegment, CampaignId, MemberId, SubscriberId, UserId, VisitorId) through the interfaces namespace alias, but the segment property enum lives in the providers namespace, so these names do not resolve there. I want segment filtering in this provider to compile again and to behave as before: the same labels such as "Member 42", and the same saved-segment lookup. Every report that takes a segment filter depends on this.

The segment method switches on segmentFilter.Field. For AnalyticsSegment it searches the list from GetSegments for a matching id and keeps the empty SegmentData when nothing matches. For each id-based property it builds a SegmentData locally, with a label such as "Campaign " or "Visitor " followed by the value and SegmentType.Custom. Every case label is written as IAnalytics.SegmentProperty.X, and IAnalytics is an alias for Jallavik.Cms.Interfaces.Analytics.Provider. The SegmentProperty enum is declared in Jallavik.Cms.Analytics.Providers, which now also carries the provider-facing names like AnalyticsSegment and MemberId as aliases of its base members. So the qualified labels point into the wrong namespace and fail to compile.

This file sits inside Jallavik.Cms.Analytics.Providers, so plain SegmentProperty.X resolves to the right enum. I would rather use that than add a second alias or write out the full name. The IAnalytics alias still covers the filter types that do live in the interfaces namespace, so I keep it. I move it inside the namespace block so the using directives sit where the rest of the code declares them. I still need to check other uses of IAnalytics in this file for members that moved the same way.

The alias members share values with their base members, so one switch must never list two names for the same value. MemberId and Member together, for example, would be a duplicate case label. The six labels here map to six different base members. A test should check that a MemberId filter with value "42" gives SegmentData("42", "Member 42", Custom), with one such check for each id property. It should also check that an AnalyticsSegment id with no match still returns the empty SegmentData.